Several forms reference the protocol and RMA-position classes under names that probably don't match the classes in servis.classes, so the project likely fails to build. This file's purchase and RMA lookups should use the actual class names and behave exactly as before.

In this file, the Purchase branch creates a Transfer, calls Fill with the current document id, and then works alongside a GoodsReceipt. The Rma branch creates an RmaPosition, calls Fill with the serial number, and opens the document when Values.id_dok is greater than 0. The types those code paths need are probably named pr and pozRMA. Other forms are being moved to pr, pozRMA, wyrob and uzytkownicy at the same time, so the English names probably no longer resolve. I only change the type names. The Fill calls and the id_dok check keep their current form.

For the protocol I write classes.pr in full rather than a bare pr. The local variable is also called pr, and the qualified name reads more clearly next to it. Another form uses the same spelling. pozRMA can stay unqualified, as it already is elsewhere. Other files also need these renames, and each of those still needs a check. The main test is that the build succeeds. After that, a purchase document should still show its linked protocol and receipt numbers, and an RMA search by serial number should still open the matching notice.